In the RGB-to-RYB conversion inside the color blender, the variable that holds the yellow channel is named as if it were blue. Its own comment has to explain that it is "named iBlue here but passed as Y." That invites mistakes next to the real blue variable, iB. The channel's name should match its role, with no change to the conversion's output.

Right now the conversion takes the min of iR and iG as the red–green overlap and calls it iBlue. It adds half of the leftover green to it when blue is also present, or all of it otherwise. It rescales it with iR and iB so the peak matches iMaxGreen, adds iWhite, and passes it as the Y argument of the RYB constructor. So the variable is yellow in every use. Only its name and comment say blue, and it sits beside iB, which really is blue. I'll rename it to iYellow everywhere it appears and rewrite the comment to say it is passed as Y. I'm leaving iMaxGreen and iMaxYellow as they are in this change, though those names are probably worth a look later.

This is a pure rename, so nothing in the arithmetic, the iB > 0f && iG > 0f split condition, or the iMaxYellow > 0f guard changes. A test should pin this down. Sample inputs such as pure red, pure green, red+green, green+blue, and gray should give identical RYB values before and after. In particular, the Y component for pure green and for yellow should stay as it is now.